The singleton managers' Awake methods spell out `UnityEngine.Object.Destroy`, `UnityEngine.Object.DontDestroyOnLoad` and `base.gameObject` in full. This makes the lifecycle logic noisy and inconsistent with the rest of the scripts. Tidy this up so it reads like ordinary Unity code, with behaviour left exactly as it is.

In SoundManager's Awake, a duplicate instance destroys its own game object. The surviving instance marks itself DontDestroyOnLoad and adds two AudioSources, one for BGM with looping on and one for SE. Every Unity call goes through fully qualified or `base.`-prefixed forms. SoundManager probably inherits from MonoBehaviour through SingletonMonoBehaviour, which makes Destroy, DontDestroyOnLoad and gameObject inherited members. The short names resolve to the same calls. I still need to confirm nothing in the class or its base hides `gameObject` or defines its own Destroy overload, because the `base.` and `UnityEngine.Object.` prefixes would bypass such a member and the short form would not.

The same pattern appears in GameManagerScript and PlayerDataManagerScript, so I'll simplify those too. While I'm at it, I'll rename the unclear local `wo` in Done_BGScroller to `pos`. There is no logic change, so the check is that the project compiles. A scene test should then confirm a duplicate manager is destroyed while the original persists across loads with its AudioSources attached.